Pooled NPCs can get stuck. An NPC that was asking for help, or that had fled, sometimes stays frozen or locked in its old movement state. This happens after the hostiles are gone, and it can carry over when the NPC is respawned from the pool. The NPC should resume normal movement once no hostile is in range, and every spawn should start from a clean movement state.

Right now OnSpawned resets the cancellation token source and subscribes to the day cycle, but it leaves CurMoveState and RigidBodyMove.IsStopped alone. A pooled NPC that despawned mid-flee or mid-help therefore comes back with that state. I'll reset CurMoveState to None and clear IsStopped after base.OnSpawned. In the update, the HelpMe branch only clears the state when a hostile is in range. With no hostiles it returns every tick and the NPC never leaves HelpMe. Even when it does clear the state, it doesn't un-stop the rigidbody. Flee has a similar gap: once the hostiles leave range, nothing sets the state back to None.

I could have added a separate no-hostile branch inside HelpMe. Instead I'll clear HelpMe unconditionally, cancel the token, set IsStopped false and return, and the next tick decides again. That collapses both cases into one path. Outside HelpMe, an empty hostile list while fleeing drops the state to None. I still need to check that cancelling the help token here doesn't clash with whatever sets HelpMe, and that nothing else relies on IsStopped staying true. Tests should cover three things: a respawned NPC starts in None and is not stopped, HelpMe with no hostiles ends unstopped in None, and Flee reverts once range is clear.